The cell-icon test claims more than it should. Its name and one of its checks say the start-point star is drawn in one fixed "red" colour, but the test exists to check placement: icons follow the indent, the milestone icon sits left of the star, and progress points are narrow diamonds. The test should cover only that layout, not the star's colour.

Right now the test samples pixels around row 2. It finds the star's bounds with chart.PointBounds on Piece(2, 1).StartPoint. It checks that the pixel at star.Left - 8 is white, which is the real "left of the star" check. Then it checks that the pixel at the horizontal centre of the star equals Values.ToColor(5592575). That value is hard-coded, and the method name calls it the red star. So the test is tied to one colour value at one sampled pixel. That colour is probably not part of the layout behaviour the test is named for, and a single centre pixel is a fragile thing to pin.

I could instead work out the expected colour from the star's own settings, the way the progress-point check reads Shape.FillFormat.BackColor. But that still makes this test about colour, which is not its purpose. So I will drop the centre-pixel colour assertion and keep the white-pixel check left of the star. I will also rename the method to say "the star" rather than "the red star". The indent checks and the progress-point diamond checks stay as they are. The test still pins that the pixel at star.Left - 8 on row 2 is white.